Importing a Form 24Q salary sheet fails for legitimate rows. When a superannuation fund row carries a decimal value, such as a repayment rate of 10.5, in the columns that decide whether the fund name and contribution dates are required, the import stops instead of reporting the missing fields. Perquisite amounts with paise, for example components of 100.10 and 200.20 totalling 300.30, are also flagged "Amount is mismatching" even though the sheet adds up. Decimal values should be accepted in these places, and correct totals should pass, so that users only see real errors.

Inside the `FundName.Length == 0`, `FromDateValue.Length == 0` and `ToDateValue.Length == 0` blocks, the code reads the three cells at `212 + Sectionvalue`, `213 + Sectionvalue` and `214 + Sectionvalue`. It treats a blank cell as "1" and passes the text to `Convert.ToInt32`. Only if all three are positive does it add the "Specify Name of the superannuation fund", "Specify Contribution From Date" or "Specify Contribution To Date" error. A rate like 10.5 is not an integer string, so `Convert.ToInt32` throws. That ends the whole import instead of producing the error list. Decimals are normal in these columns, so the integer parse is the wrong tool here.

The fix is to parse those cells as doubles. The project already has `Common.ConvertToDouble`, and using it keeps the parsing consistent with how other amounts are read. I still need to check how it handles text that is not numeric. The blank-as-"1" rule and the `> 0` comparisons stay as they are, so the conditions mean the same thing for whole numbers. Only decimals that used to crash now take part in the check. I have to change all nine calls, three per block, or a decimal rate would still throw in whichever block I missed.

The second problem is exact equality between doubles in the perquisite checks. `TaxablePerquisites` is compared with the sum of seven components. `ValueOfPerquisites` is compared with `PWA - RentPaidByEmployee`, where `PWA` is `PerkWhereAccIsUnfurnished` if non-zero and `PerkFurnishedTotal` otherwise. `PerkFurnishedTotal` is compared with `PerkFurnishedValue + PerquisiteValueOfFurniture`, and `PerquisiteValueOfFurniture` with `CostOfFurniture * 0.1 + FurnitureRentals`. Values with paise rarely have exact binary forms. So 100.10 + 200.20 comes out slightly off the double nearest 300.30, and a correct sheet gets "Amount is mismatching".

I will wrap each computed side in `Math.Round(..., 2)`. The entered value on the left comes from a cell with at most two decimals, so it should already be the nearest double to that figure. Rounding the computed side to two places gives the same double whenever the true sum matches. A tolerance comparison would also work. Rounding matches how money is written in the sheet, though, and it still rejects a real one-paisa difference.

`Math.Round` defaults to rounding half to even. That only matters when a computed value falls exactly halfway between two paise. With inputs already at two decimals, sums and differences do not produce such values. The furniture product `CostOfFurniture * 0.1` could in principle, but for normal costs it is well within tolerance. I will fix the comment above the taxable perquisites check so it says the sum is rounded to two decimals rather than matched exactly. I will also drop the note that a non-integer cell ends the import, since that no longer holds.

The test should import a sheet with two employees. The first has a superannuation row with 50000, 10.5 and 5250 in those columns but no fund name and no dates. The second has perquisites with 100.10 and 200.20 as components and 300.30 as the taxable total. The upload should report invalid data instead of crashing. The error list should contain the fund-name and from-date messages, and it should not contain "Amount is mismatching".